On the intro menu, pressing Enter Code or Upgrade can do nothing at all when the device answers the connectivity check right away. No link opens and no offline alert appears. Both buttons should respond every time, however fast that answer comes.

Today `OnUpgradePressed_online` and `OnEnterCodePressed_online` both return early when `_clickDelay > 0` and only then set `_clickDelay = CLICK_DELAY`. The click handler probably starts the delay, or the delay is still running from an earlier press, before the answer arrives; I need to confirm that. Either way, a prompt answer lands while the delay is positive and is thrown away. The tests never caught this because they waited 31 frames after each click, so the delay had already run out. I'll drop the guard from both callbacks and keep setting `_clickDelay`. Throttling belongs where the click is accepted, not where the answer is handled. Keeping the frame wait would only hide the problem.

The tests should send the callback straight after the click, with no frames in between. With the answer online, Enter Code should record `CLICK_INCENTIVE_ENTER_CODE` and log "has no link 'Enter Code'". With the answer offline, Upgrade should show the "Unable to connect to Google Play" alert.